The regex field `rx` in the `Extension` class sits between the XML doc comment for `ToUnicode` and the method itself, so the summary, remarks and param documentation attach to the field instead of the method. Move the field so the docs describe `ToUnicode` again. Also tidy the redundant parentheses in its lambda.

Right now the `/// <summary>`, `<remarks>` and `<param name="literal">` block ends directly above `static Regex rx`, not above `ToUnicode`. The compiler binds an XML doc comment to the next member, so the char-converter text documents the regex field. IntelliSense for `ToUnicode` probably shows nothing, and the `param` tag names a parameter the field doesn't have, which likely triggers a documentation warning. The fix is to put the field declaration first in the class, before the doc block, so the comment sits right above `public static string ToUnicode`. That's better than writing new docs for `rx`, because the text clearly describes the method.

While I'm in that method, the lambda wraps the char cast in an extra set of parentheses. I'll drop that layer. The behavior stays the same: it still parses the hex after `\u` as a `char` and converts it to a string with the invariant culture. A test can check that "9FB5" still returns "龵". Beyond that, I only need to confirm the generated docs now attach to `ToUnicode`.